Several forms in DiggUpdate drive their layered-window code with raw numbers. The extended style is written as 0x00080000, the UpdateLayeredWindow flag as 2, and similar bare values appear elsewhere. Readers depend on comments to learn what each number means. The values should be written as the names the Win32 API gives them, so the code reads correctly without those comments.

In this form's SelectBitmap, the BLENDFUNCTION already uses APIHelp.AC_SRC_ALPHA for AlphaFormat. The final flag passed to UpdateLayeredWindow, though, is a literal 2, and a comment explains that it means ULW_ALPHA. CreateParams ORs 0x00080000 into cp.ExStyle when winMode is 1, and another comment calls that WS_EX_LAYERED. Each comment exists partly to decode its number. Because the file already draws blend constants from APIHelp, I can put ULW_ALPHA and WS_EX_LAYERED there as well and use them in place of the literals. The comments then only need to keep the points that are not obvious: the window takes its size and position from the bitmap and the Left/Top passed in, and mode 1 needs the layered style set at creation.

The values themselves do not change, so behaviour should not change either. The sibling forms need the same substitution for WS_EX_LAYERED and ULW_ALPHA, and one of them also has a bare BlendOp of 0 and an AlphaFormat of 1. The event-pumping code that sets typee to 1, 2, 3 and 5 should use named message types on eveent, so everything is consistent. I will check that the APIHelp constants carry the same numbers as the literals they replace. A quick check that a mode-1 form still shows per-pixel alpha is enough to confirm nothing shifted.